The PHP request component misbehaves in several ways. When a form's container disposes it, the send thread and timer keep running. If handling an answer throws, the same answer is processed again on the next tick instead of the next request going out. The HTTP response is not released when reading fails or is aborted. In proxy mode the counter parameter is appended with "&" even when the URL has no query string. Answer strings also come back upper-cased. Each of these should be fixed so the component cleans up, moves on and returns data as sent.

The component's Dispose(bool disposing) only disposes components and calls the base. The parameterless Dispose() elsewhere in the class stops the send thread and the timer, but a container never reaches it, so a component on a closed form keeps working. I will call Dispose() from the disposing branch. I still need to confirm that this Dispose() is the class's own method and does not route back into Dispose(bool), which would cause recursion.

In the timer handler's catch, the code raises OnErrorResp, sets dtTimeOut to DateTime.MaxValue and removes the head of PostStrList. It leaves connRes alone, so the next tick probably still sees the old result and handles the failed answer again. Resetting connRes to CommResult.None marks the answer as handled, and the tick then sends the next request. In the send thread, myResp is never closed when reading throws or the thread is aborted, so connections leak. I will initialise it to null and close it in a finally, which covers every path without a close on each branch.

The proxy counter is always appended as "&up=", which produces a broken URL when there is no "?". Choosing the separator from whether the URL already contains "?" fixes this. The helper that unescapes doubled backslashes also calls ToUpper on every string, which corrupts case-sensitive answer data, so I will drop that and keep only the replace. Tests should check four things: a container dispose stops the timer, a throwing handler lets the second queued request go out once, a proxy URL without a query gets "?up=", and answer text keeps its case.